When the bag is full (19 items) and the player eats their last bread, the bag does not close up correctly: the 19th slot is apparently left filled instead of emptied. Eating the last bread should shift every item up one place, leave 18 items and clear the final slot.

When the last piece of a stackable item such as anpan runs out, the bag is meant to remove that entry, move each later slot up by one and lower item_int. For a full bag, the step that should blank item19 probably never happens. The likely cause is a shift that stops one slot early or copies item19 into item18 without clearing it, which leaves a stale duplicate and a count that no longer matches. I still need to look at the eat handler and the shared removal code to find the exact bound. I will fix the shift so it treats the last slot like any other, rather than adding a special case for 19.

The test fills every slot. Slots 3 to 19 get distinct flower and food names, set through reflection on the itemN fields. It sets anpan to 1 and item_int to 19, opens the bread in slot 1 and eats it. It then asserts four things: item_int is 18, item1 now holds what was in slot 2 (probably rose_red from the base setup), item18 is anemone_blue, and item19 is empty.